Moving a folder into itself or into one of its own descendants is currently allowed by both folder-move operations in the assay manager writer. This creates a cycle in the folder tree and detaches the subtree from the hierarchy. Such moves should be refused and leave the tree unchanged.

Today MoveFolderToFolder returns early only when folder or toFolder is null. Otherwise it saves the old parent, assigns folder.ParentFolder = toFolder, unlinks the folder from the old parent with RemoveChildFolder, and adds it to toFolder with AddChildFolder. A comment there even says nothing prevents moving a folder into itself or a descendant. If toFolder is the folder or sits under it, the parent chain becomes a loop. Any code that walks ParentFolder upward would probably never end, and the subtree loses its link to the root. The second move method further down follows the same ordering and has the same gap.

The fix is to walk from toFolder up through ParentFolder until null before anything is changed, and return if the walk reaches folder. Doing the check first matters, because the parent pointer is set before the old parent is unlinked, and a later rollback would be messy. The walk ends at the root as long as the existing tree is already free of cycles. It also covers toFolder == folder, since the walk starts at toFolder itself. The comparison is by reference, which probably fits how IFolder instances are shared, but that still needs a look. Both methods need the guard, and the stale comment goes. Tests should check that a move onto itself, onto a child, and onto a deeper grandchild each leaves parents and child lists unchanged, and that a move to a sibling or an unrelated branch still works.